The "Copy to Clipboard" entry does not work properly in both of the Snipplr context menus. The single copy item is registered with both the tree's context menu and the search-result context menu, but a menu item can only have one owner. Copy should be available from each menu and do the same thing as the Ctrl+C shortcut.

Right now one ToolStripMenuItem, menuCopy, is added to both the "SnipplrContextMenu" site and the "SnipplrSearchResultContextMenu" site. The comment beside it says this is meant to make copy work in both places. A ToolStripItem can only have one owner, though, so adding it to the second strip takes it out of the first. Whichever menu it lands in last keeps it, and the other menu loses Copy.

The fix is a separate item, menuCopyResult, for the search-result menu. menuCopy stays in the tree menu. I could give the new item its own Click handler that points at btnCopy_Click. Instead I'll register it as an invoker of the existing "CopySnipplrToClipboard" command through AddInvoker(menuCopyResult, "Click"). That command's ExecuteAction already calls btnCopy_Click, so the search-result copy runs the same path that Ctrl+C and other modules use. btnCopy_Click probably acts on whatever is selected, and it still needs a look to confirm it handles a selection in search results and not only in the tree. A test should check that both menus contain a copy entry after setup, and that clicking the search-result entry runs the command.